The InfringementCountry enum gives several countries more than one name: es for Spain, de and Deutschland for Germany, Italien for Italy, nl and Holland for the Netherlands. The code uses them interchangeably, so a reader can't tell whether de and Germany mean different things. Converting a value to text may also return any one of its names. Each country should have exactly one name, and every use, including the infringement illustration's legend and fine columns, should refer to it. The goal is clarity. What gets drawn for each country must stay exactly as it is.

The illustration code branches on _countryId in a few places. The German legend appears only for Germany outside compact mode. The fine column is drawn only when the country compares greater than Spain. Within that column, Britain and the Netherlands always show the company amount next to the driver amount, while Germany shows it on each row only when it differs. Each of these checks is written against an alias: es, de or nl. Because each alias is defined as equal to its country, every comparison already resolves to the same underlying value as the canonical name.

The root problem is the enum itself, not this file. It has a block of "other names the tree uses" that duplicates existing values under short codes and German spellings. When a value has several names, turning it into text has no guaranteed answer, and readers end up checking the declaration to confirm that de and Germany are really the same. Another option is to keep the aliases and mark them obsolete. I prefer deleting them outright. The compiler then flags every remaining use, here and in the fine-setting and country-switch code elsewhere, instead of leaving warnings that can be ignored. gb is not an alias: it is its own member, 18, with no catalogue entry, so it stays as it is.

The comparison against Spain needs the most care, because it depends on numeric order and not on equality. Replacing es with Spain keeps exactly the same threshold, since es was defined as Spain. The column therefore appears and disappears for the same countries as now. One spot uses the fully qualified DradeVik.Tplus.Common.Infringement.InfringementCountry, and it gets the same renaming. The amount formatting and the positions at tab10 + 50 and tab10 + 130 stay untouched.

Outside this file, a switch that already has a case for Netherlands and also one for Holland would have been a duplicate-case error, so each switch needs a look to make sure only one label remains. The bigger risk is anything that stores or parses these enum values by name, such as settings, reports or database columns. If any of it reads text like "de" or "Holland", it will stop parsing once the aliases are gone. That needs checking before the deletion, and a mapping may be needed there. The data-contract enum only loses an empty comment heading, and its serialized names are unaffected.

Tests should confirm that the rendering is unchanged for each country class. Germany should get the legend, and should show a row's company amount only when it differs from the driver amount. gb and Netherlands should always get both amount columns. Spain and every country before it in the enum should get no fine column. It is also worth asserting that each country's ToString returns its canonical name.